Saving the project while a PSR job is selected in the application tree makes the details page stop showing the job editor. After a save, the same PSR job should stay open in its editor, just as it looks after clicking it in the tree, so work can go on without re-selecting it.

OnProjectSave first re-runs the update handler with a Test update, so the selection is re-resolved. It then calls ApplicationDetailsTreeNodeSelected with the tree kind as sender. The payload is the current node's Tag as a string, or its Text when Tag is null. For PSR nodes this is probably not what a click sends. The click path likely sends Library.TreeNodeHelper.ToString of the node, so the PSR details page gets a string it does not recognise and never shows the job editor. The fix is to branch on treetypecurrent: for TreeTypes.PSRs, send TreeNodeHelper.ToString(treenodecurrent), and keep the Tag/Text fallback for the other tree kinds.

I keep that branch narrow. Changing the shared fallback for every tree could break pages that depend on the Tag string. The method's summary comment also needs rewording so it describes the new payload.

The test creates a PSR and fills the tree. It selects the job node, which is the first child of the first child of the "PSRs" node, then calls OnProjectSave. It then asserts that TBnameJob on ApplicationDetails4PSRs is visible.